In `ApplyInstallationStatuses`, the doc comment says unmatched library sources are reset to Undetected, but the code resets them to `InstallStatus.Owned`. The local flag `my` is also hard to read. Make the comment describe what actually happens and give the flag a clear name, so readers are not misled. Behaviour stays the same.

Right now `ApplyInstallationStatuses` walks `LibrarySources()` and looks up each source's `InstallationId` in `allGames`. If there is a match, it copies the local game's `InstallStatus` and `InstallProgress`. `CanInstallThroughLauncher` is set only when there is a match and `InstallsOnLaunch` is true. If there is no match, the status falls back to `InstallStatus.Owned` and progress to null. The summary comment claims the fallback is Undetected, which the code does not do. Someone reading the comment would expect the wrong state after a scan.

I'm fixing the comment to match the code rather than changing the fallback. Owned is probably deliberate: these sources come from the library, so the user owns the game even when no local install is found. I'll check that still holds before relying on it. I'm also renaming `my` to `detected`, which says what the lookup result means. This is purely cosmetic, so no new tests are needed. Any existing test should keep passing and should pin down that an unmatched source ends up Owned, with null progress and no launcher install.